When a .cfg Excel configuration is passed at startup, FormFirst only redirects ExcelConfig to the .json file when that file already sits next to it. After a conversion, or a failed one, the design is still reloaded from the .cfg path. Separately, an output path with an ASCII export fails when no ASCII report is loaded. Startup should always load from the converted .json, or from nothing if conversion fails, and should ignore an output path it has no report to apply to.

In the .cfg handling of FormFirst, the conversion branch works out excelJsonFileName and sets it to Nothing when conversion yields nothing. The Else branch creates a new ExcelDesign. Only the Else branch copies excelJsonFileName into startParameter.ExcelConfig. So when the conversion branch runs, ExcelConfig keeps pointing at the .cfg. Later, GetExcelReport(startParameter.ExcelConfig) rereads the design from that .cfg, which throws away the conversion and tries to load a format it probably does not expect. The fix is to move the assignment after the If/Else so both paths agree: ExcelConfig becomes the .json, found or converted, or Nothing. I am not adding a second reload inside the conversion branch, because the single later GetExcelReport call is already where the design is reloaded. I need to check how GetExcelReport handles Nothing. The FeatureFilter assignment that follows depends on it returning a usable object. The explanatory comment about the reload also needs updating.

In the output path block, the Excel case already guards with ExcelReport?.OutputFile. The ASCII case writes AsciiReport.OutputFile.Path with no guard, so a command line that gives an output path before any ASCII design is loaded throws. I am giving it the same null-conditional guard. The comment changes to say the path is applied only to a loaded design that has an OutputFile.

The positional parsing in ClsStartParameter is being reindexed at the same time, from p(0). Tests should cover these cases: a .cfg with no sibling .json, where ExcelConfig ends up as the converted .json; a failed conversion, where it ends up as Nothing; and an ASCII run with an output path but no AsciiReport, which should not throw.